On a form's signature field, a user draws a signature and then taps "Select from Address Book" to fill in the signatory's name. When they come back from the contact picker, the canvas is blank. They have to sign again, or they save with an empty image. The drawing should survive a trip to the contact list and back, just as the typed or picked name does, so signing in the field works in any order. Other drawing canvases, such as photo annotation, must keep working with no crashes.

The page's OnAppearing sets BitMapToSave to GetNewBitmap() every time and then calls canvasView.InvalidateSurface(). OnAppearing fires again when the contact picker pops, so the bitmap holding the user's strokes is replaced with a fresh one. That explains the bug. The existing test hides it because it draws its final stroke only after picking a contact and tapping "Sign as Jane Doe", so it never checks whether an earlier stroke survives navigation.

The smallest fix is to create the bitmap only when there isn't one yet: BitMapToSave = BitMapToSave ?? GetNewBitmap(). A new page instance still starts blank, because the property is null on first appearance. Returning from a pushed page keeps what is there. I could move creation into the constructor instead, but GetNewBitmap may depend on state that is only ready when the page appears, such as sizes or settings, so I would rather leave creation where it is. Clearing the bitmap explicitly on some "new signature" event would be more machinery than this needs.

One edge case needs a look. If any caller assigns BitMapToSave before the page first appears, that value is now kept, where before it was overwritten. This probably matters for the photo annotation flow, which seems to share the drawing canvas. For that reason I want the annotation test to assert that Phone.Crashes is empty right after drawing, before saving.

I'll rework the signature test. First draw a stroke from (20,150) to (300,30). Then hit the "A name is required." dialog and tap "Sign as Jane Doe", confirming the entry text. Next go to the address book, search "Sarah" and pick the first contact. Save without redrawing. The test should then check several things. The name entry holds "Sarah Lee (Acme Drywall Ltd.)", and the summary reads "Signed by Sarah Lee (Acme Drywall Ltd.) on …". The stored record has ValueInt and ValueInt2 equal to 701 and 301. The JPEG is dark at (160,90), where the stroke crosses. It is also light at (300,280), away from the stroke, so a uniformly dark image cannot pass.